The refinery detail panel's code is hard to read. Almost every check first stores its condition in a throwaway bool such as `flag` or `flag2` and then tests that bool. Several of them are negated twice, as in "flag = x == null; if (!flag)". Reviewers have to untangle each one to see what the panel actually guards against. I want the conditions written plainly so the intent shows at a glance. Behaviour must stay exactly the same, including which objects get shown or hidden and when the parent list refreshes. The soul stone master list gets the same cleanup.

`UI_RefineryComplexDetailInfo` works, but every decision is routed through a local bool. The `PARENT` getter caches `GetComponentInParent<UI_RefineryComplexPage>()` behind `flag`. `SetData(string)` tests `string.IsNullOrEmpty` through `flag`. `Refresh` reuses `flag2` for seven separate null checks and adds `flag3` for `HasCost()`. `ShowRefineryInfo` and `ShowCostInfo` each reuse one `flag` for two null checks. The worst cases are in `OnReciveRefinery` and the reward-list builder. There the bool holds the opposite of the real condition and the `if` negates it again, so the reader has to flip it twice in their head.

The fix is to put each condition straight into its `if`. Where the pattern was "store the negation, test its negation", I write the positive form directly. In `OnReciveRefinery`, `flag = lastPacketResult != 0; if (!flag)` becomes `if (lastPacketResult == 0)`. In the reward builder, `flag = itemInstanceInfo == null; if (!flag)` becomes `if (itemInstanceInfo != null)`. Getting these two flips right is the one place this cleanup can go wrong. I re-derive each one carefully rather than trusting pattern matching. The soul stone master list needs the same kind of flips. For example, `Rank < nViewMinRank` negated becomes `Rank >= nViewMinRank`, and `TYPE_CATEGORY == 3` negated becomes `!= 3`.

I consider going further, for example turning the nested blocks into early returns, or collapsing the null checks with the `?.` operator. I decide against both. The fields being checked are probably Unity components or GameObjects. Unity overloads `==` so that a destroyed object compares equal to null, but `?.` skips that overload. Switching would quietly change behaviour for destroyed widgets. Early returns would also reshape `Refresh` and `OnReciveRefinery` more than a readability pass should. Keeping the same if/else structure makes the result easy to check against the current logic.

On edge cases, evaluation order and the number of times each expression runs stay the same. `PARENT` is read once in the condition and again in the call, as before. `HasCost()` and `string.IsNullOrEmpty` are still called exactly once per pass. `ePacketResult` is still compared against the literal 0, just with the operator flipped. The `else` branches in `Refresh` and `SetData` are untouched, so a null template still calls `ShowRefineryInfo(false)`. The cost UI still toggles through `ShowCostInfo`. The comments about `REQUIRE_ITEM_ID` and about cost colouring stay where they are.

Beyond this class, the master list gets the same treatment. Its `_Refresh` guard `m_Grid == null || m_MasterGridItem == null` negated becomes `m_Grid != null && m_MasterGridItem != null` by De Morgan. While I am there, I rename the locals that only echo their type name to `firstGridItem`, `itemObject` and `gridItem`, so the auto-select logic reads clearly. Any other refinery screens that use the same flag pattern probably deserve a look later, but I keep this change to these two classes.

A test should pin down that behaviour does not change.
- With a null or empty key, `SetData` leaves the "none" object active and the info object inactive.
- A template without cost hides the cost object and shows the none-cost object.
- `OnReciveRefinery` calls `UpdateCurrentSelectSell` on the parent only when the last packet result is 0.
- When `CreateItem` returns null, nothing is added to the reward list.
- For the master list, sub characters of category 3, or below the view minimum rank, are still excluded.
- A character exactly at `nViewMinRank` is still included.